Scanning templates that name their colour design with a spelling the code doesn't recognise, such as BLACKIRON, DEFAULT, eGreen or fsLightGray, aren't mapped to a known design. Those names should resolve to the standard or user design so that templates from various sources load with a sensible colour design.

The colour-design enum in the ScanningTemplate namespace already uses aliases. IPLDefault maps to StandardDesign, cdColor4 to AlrinorDesign3 and HACK to UserDesign, so parsing a template string by enum name picks up the alias. Names outside that set probably fail to parse. I'll add more alias members with the same pattern. Default-like names (DEFAULT, DESIGN_DEFAULT_BLACK, FSDesign) point at StandardDesign, and the custom or vendor-specific ones (BLACKIRON, LUT, Zebrafish, eRedDesegn, spelled exactly as it appears in templates, and others) point at UserDesign. Keeping to aliases means nothing downstream changes, since every alias collapses to an existing value.

One edge case is that aliases share values. Converting the enum value back to a string may return any name for that value, so any code that writes templates needs a look. Enum parsing is probably case-sensitive unless it's told otherwise, so each spelling has to match what actually appears in templates. The gradient and shape enums get matching alias sets. A test should parse each new name and assert that it gives the intended underlying design.